On the treasure map, tapping a spot does nothing. Each spot shows its name and its state (locked, exploring, event), but the player cannot open the details of that treasure from the map. Tapping a spot should bring up the information for that specific treasure, so the map can be used to pick and inspect treasures.

Right now view_TreasureUnit only renders. SetInfo writes the title and toggles the [locked], [exploring] and [event] markers from the TreasureInfo it is given, and SetDotsActive shows or hides the path dots. It then discards the TreasureInfo, so a click on the cell has nothing to pass along. I keep the info in a field when SetInfo runs and add a public click handler. The NGUI button on the spot prefab probably needs to be wired to that handler, which I still have to check. The handler forwards the info to rootview_Treasure's Onclick_SelectInfo, and the root view decides what to show for it.

Selection logic stays out of the cell. The cell only hands over the info. To reach the root I use GameObject.Find("rootview_Treasure"). That works only while the root object is active, because Find returns null for inactive objects. Since the map lives under that root, this should hold whenever the map is visible. The upgrading view elsewhere uses ObjectFinder.Seek from "UI" for a root that may be hidden, which doesn't apply here. A click before SetInfo has run would pass null, so a test should confirm that clicking a cell passes exactly the TreasureInfo last set on it.